GraphicsPath can't be used in a using block because it isn't disposable. Its FillMode can be set but never read back, so callers and the renderer can't tell which fill rule a path holds. Both should work the way callers expect from a graphics path.

Right now GraphicsPath keeps its fillMode field, a list of points and an isClosed flag. FillMode only has a setter, so once a value is stored nothing outside can read it. The class also doesn't implement IDisposable, so code that wraps a path in a using block, as usual for graphics objects, won't compile. VectorGraphicsPath is getting getters for X, Y, FillMode and isClosed in the same pass, so the two path classes should match.

I'll add a FillMode getter that returns the stored field, marked NoInlining like the setter. I'll also make the class implement IDisposable with an empty Dispose, since the path holds only managed data and has nothing to release. A finalizer or dispose pattern would be overkill. A test should check that FillMode reads back what was set, that a fresh path returns the field's default, and that Dispose can be called, including twice, without throwing.